A safety terminal has logical devices, and the devices that belong to one of them should go below it. Today a device cannot be added below a logical device at all. Even below a bus, the catalogue is always filtered as though the device were going at the top, so a device with parent-specific rules shows the wrong list. We want "object addbelow <logical device> Device …" to work, and when the logical device sits under a safety terminal, only safety devices should be offered. Under any other device, the full catalogue should remain available.

Today the device factory's AcceptsParentObject allows a device at the top, or below a DeviceObject that has at least one connector of role Parent. A logical device is neither of these, so "add below" rejects it before the catalogue is even consulted. Separately, CatalogueDevices asks each IDeviceCatalogueFactory with factory.Match(null, d, null, out bDoNotShowDevice). The first argument is the parent, and it is always null. So no factory can tell where the device is headed, and any filtering it does treats every device as going at the top. The problem therefore has two parts: the parent check is too narrow, and the catalogue never learns about the parent.

For the first part, I widen AcceptsParentObject to also accept any parentObject that is an ILogicalObject. The existing rule for bus connectors stays as it is. For the second part, the factory must carry the parent through to Create, but the IObjectFactory interface hands the parent only to AcceptsParentObject. Create() and Create(string[]) take no parent. Changing that interface would affect every factory in the project, so I keep a private _parent field, set it in AcceptsParentObject, and read it in both Create overloads. This relies on the host calling AcceptsParentObject on the same instance just before Create, which is how the add-below flow probably works; I still need to confirm that. When the parent is null, _parent?.MetaObject gives null, so adding at the top behaves as before.

CatalogueDevices and FindDescription each gain an optional IMetaObjectStub parent that defaults to null, so existing callers and tests compile unchanged. The parent is passed into Match. In FindDescription, only the single-argument path (lookup by device name) goes through the catalogue, so only that path is filtered. The three-argument path (type, id and version) still looks up the installed description directly, and that is intended: a hidden description named by its identification can still be added.

Other pieces are needed too. There has to be an ILogicalObject, a LogicalObject, and a "Logical device" factory that accepts an IDeviceObject as its parent. There also has to be a catalogue factory that, when the parent is a logical device under a safety terminal, matches non-safety descriptions and hides them. That factory lives elsewhere and needs a look to make sure its match really keys on the parent's parent and not on the logical object itself.

The test should add a logical device below both "Demo Safety Logic Terminal" and "Demo Controller". In both cases, adding "Demo FSoE Safety Input" below the logical device should succeed. Adding "Demo IO Module" should throw an ArgumentException with "No device description 'Demo IO Module' is installed." under the terminal, and succeed under the controller. Together these cases pin down both the new parent acceptance and the fact that the filter depends on which parent the device goes below.